After a two-finger pinch on the touch camera, the camera can stay stuck in pinch mode once the fingers are lifted, so the next one-finger drag does nothing. A new pinch can also jump the zoom. Lifting all fingers should end the pinch, and every new pinch should zoom smoothly from where the fingers land.

Right now, once curTouchType is TouchType.Twos, any frame where Input.touchCount is not exactly two returns early. That includes the frame where every finger is up. So the code further down, which probably resets the touch type when no fingers are down, never runs for a pinch, and the camera stays locked as a pinch. I'll narrow the early return so a count of zero passes through. Frames with one or three fingers during a pinch are still skipped. The pan rule for TouchType.One stays as it is.

The second problem is in the two-finger branch. ScaleCamera compares against curTouchPosition and curTouchPosition2, which still hold positions from an earlier gesture. When either touch has TouchPhase.Began, I'll reseed both positions from this frame before the Moved check, so the first scale step has a fresh baseline. A test should pinch, lift, then drag and check that the camera pans. It should also check that a second pinch does not jump the orthographicSize on its first moved frame.